When a connection password is encrypted, the instruction text written to a temporary file repeats the plain-text password inside the ConnectionPassword tag it tells the user to remove. The plain password should not be written out there. The instructions should still clearly identify the tag to remove.

The code sets ConnectionPasswordEncrypted from WebMonitorCrypto.EncryptPlainString(ConnectionPassword). It then builds a body telling the user to remove the existing ConnectionPassword tag. It does this with String.Format, putting the real ConnectionPassword between the tags. The body is probably saved to a .txt path built from GetTempFileName, so the plain password lands in a file on disk. That undoes the point of moving to an encrypted password. The user only needs the tag name to find the line in the connection file, not its contents. So I'll put a literal "..." placeholder between the tags instead of the value.

I could drop the removal line entirely, or mask only part of the value. But the tag is the useful anchor, and a partial value still leaks part of the password. Everything else in the body keeps its wording: the encrypted tag still embeds ConnectionPasswordEncrypted, and the note about keeping UseEncryptedPassword set to true stays. A test should check that the body does not contain the ConnectionPassword value and still contains the ConnectionPassword tag name, the encrypted value, and the UseEncryptedPassword instruction.